AuthService carries small readability problems that make it harder to maintain. There is a needlessly qualified type name, an awkwardly worded lock comment, and trailing whitespace. It also hardcodes the avatar file name that the avatar code owns, so the two could drift apart and the profile avatar would silently stop loading. Please tidy these up without changing behaviour, in line with the same cleanup in the other services.

Inside AuthService, the _activeAccount field is declared as AuthService.StoredAccountRecord. That qualifier adds nothing in the enclosing class, so I'll use the bare nested type name. The doc comment on LoadAvatarCached says "every caller shown holds _lock", which reads oddly. I'll state the invariant plainly, and I still want to look at each caller to confirm it really takes _lock before calling, because the avatar cache fields depend on that. There is also a blank line with trailing whitespace in the recovery-code generator, which I'll clean up.

The one change with any substance is the avatar path. LoadAvatarCached builds it from a literal "avatar.png". I'd rather take the file name from AvatarService, so auth and the avatar code share one source for it. The catch is that behaviour stays identical only if that value is exactly "avatar.png", so I need to check it before relying on it. A test should pin down that a profile directory containing the avatar file still returns a cached path, and that a missing file still takes the not-found branch.